The dance test checks the stamina meter after a dance by reading the sprite names of only two slots, PROPERTY/5 and PROPERTY/4. The menu tests, meanwhile, check all six slots through a private helper. The dance test should check the whole meter the same readable way, so that a wrong change in any slot is caught.

Right now the dance test asserts that PROPERTY/5 shows "UI_ButtonBack11-1" and PROPERTY/4 shows "UI_ButtonBack11". That says nothing about slots 0 to 3, and it ties the test to raw sprite names. MenuTests already has a static Slots helper that walks the six PROPERTY slots and builds a string: x where the sprite is "UI_ButtonBack11", - otherwise. That helper is private to MenuTests and goes through Commands.Active. I move it onto Play as an instance method that uses Play's own Find, so both test classes share it. MenuTests then calls p.Slots() everywhere, and its expected strings stay unchanged.

In the dance test, a single Assert.Equal("xxxxx-", p.Slots()) replaces the two sprite checks. It pins five filled slots and the sixth empty after one point is spent, and the countdown check on POWERTIME stays as it is. Any sprite other than the exact filled name counts as empty, which is the same rule the old helper used.